Two string helpers in the utils code are harder to read than they need to be. One uses the cryptic name `cr` for its list of replaced characters. The other stores its result in a temporary variable only to return it. Tidy both up for readability, with no change in behavior.

The sanitizing helper keeps the characters it swaps for '_' in an array called `cr`. That name says nothing about what the array holds. It then folds over the array with Aggregate, calling Replace on each one. I am renaming the array to `restrictedChars` so the intent is clear at a glance. The Aggregate stays as it is. Rewriting it as a loop, or as a single pass with a lookup set, would change more than this readability cleanup calls for. The existing null behavior also stays, because Replace on a null source still throws, as the comment says.

The substring-after helper returns string.Empty when its earlier check fails. Otherwise it assigns the Substring result to `resultString` and returns it straight away. Returning the expression directly removes the needless local. The offset, beginPosition plus the length of passedString, does not change. No callers are affected. Existing tests on both helpers should pass unchanged, for example "a.b-c" still becoming "a_b_c".